GPS sentence text is decoded differently from the other fixed-length text fields. It is read as ASCII, while the rest of the storage code uses UTF-8, so non-ASCII bytes come out garbled or inconsistent. GPS sentences should be decoded the same way as every other fixed text field, and stop at the first NUL.

Right now the GPS record handler reads `size - 24` bytes, decodes them with `Encoding.ASCII`, and keeps the text before the first NUL. `GeoSurveyStorage` already has a private `FixedText` helper that does the same truncation but decodes with `Encoding.UTF8`. So the same kind of field follows two rules. Any byte above 0x7F becomes '?' under ASCII, but under UTF-8 it is either kept as a character or becomes a replacement character. I could write `Encoding.UTF8` inline here, but that would just duplicate the helper again. It is better to make `FixedText` internal, document it, and call it from here, then drop the now-unused `System.Text` import.

For pure-ASCII NMEA sentences the result does not change. A test should cover three cases: a sentence padded with NULs to its fixed length, a sentence that fills the whole field with no NUL, and a payload with a non-ASCII byte, to pin down the UTF-8 behaviour. The `source` field should still be derived correctly from the leading `$` token.